After resetting a match, the match queue still shows the old winner and loser in the follow-on matches instead of "Winner of Match N" and "Loser of Match N". The queue should show these placeholders again, so operators see who each match is actually waiting for.

The reset routine in Manager swaps the winner's and loser's IDs in the follow-on fights back to "W-" and "L-" references. It then raises FightChanged for those fights, and only after that clears f.Winner. Any handler that redraws the next fight's row while the event fires probably resolves the "W-"/"L-" reference through the source fight. At that moment the source fight still has a winner, so the row keeps showing real names and never gets refreshed once f.Winner is cleared. The cure is to clear f.Winner first, so every FightChanged the routine raises sees the reset state. I can't just move the clearing line, though. f.Loser is probably derived from f.Winner, so I need to capture the winner and loser in locals beforehand and match the follow-on Player1ID/Player2ID against those.

The existing reset test already checks that f.Winner is empty and that nextFight refers back to "W-" plus the ID. I'll extend it to read the list view rows for nextFight and for the fight at f.LoserToFight. Their player columns should contain the WinnerOfX and LoserOfX resource strings built from the Match resource and f.MatchNum. That pins down both the winner and loser paths.